The status-scene tests are misleading to read. The helper that waits for a scene change is named as if it only ever goes back, yet it also waits for forward moves into the battle and the present box. The main hub test's name promises the presents, which it never visits, and leaves out the registration panel, which it does exercise. There is also a leftover import that nothing seems to need. I want names that say what each test and helper actually does, so that failures are easy to read and the file stays tidy. No behaviour should change.

The static helper `Back(TestGame, GameCtrl.SCENE)` waits until `Ctrl.getCurrentSceneID()` equals the given scene and `Ctrl.isSceneChanging()` is false. Nothing in it is about returning. Callers use it for TITLE, but also for STATUS after `onStartButton`, GAME after `onPlayButton`, and PRESENT after the present box's `onButton`. `Reach` describes that wait better. I keep the signature and body as they are and only rename it, because the behaviour is right and only the label misleads. Every call site has to move with it: the three in the hub test, the one in the present-box test, and the one in the connect-error test that returns to the title before it checks the crystal count. A missed call simply fails to compile, so I can't leave one behind unnoticed.

The hub test's name, `TheHubSwitchesTabsAndLeadsToTheBattleTheTitleAndThePresents`, no longer matches its body. The presents are covered by a separate test. The hub test works with `m_UserRegistPanel`, probably opening and then closing the registration panel, which the name doesn't mention. Then it goes to the title, back to status, and into the battle. I'll rename it to `TheHubSwitchesTabsOpensRegistrationAndLeadsToTheTitleAndTheBattle`, which lists the steps in the order the test runs them. I'll rename it rather than move the assertions around, because the grouping of steps is fine.

`using System.Reflection;` looks unused. Before I drop it I still want to search the rest of the file for reflection types such as BindingFlags or FieldInfo, because removing it while one remains would break the build.

No assertion changes, so the tests should pin down exactly what they did before. The check that matters is that the test project compiles and the same tests still pass under their new names.